Several problems in the store-return screen need fixing. Deleting a return restores the barcode's stock, but the barcode's recorded returned quantity still counts the deleted return. When a batch mixes reconciled and unreconciled barcodes, the "对账后退货" remark is applied wrongly: it can be lost when the last barcode checked is not reconciled, and when applied it lands on every barcode. Cancelling the printer dialog still prints labels. The wanted outcome is that the returned total stays correct after a delete, that only reconciled barcodes the user confirmed carry the remark, and that cancelling the dialog prints nothing.

Today the delete handler reverses a return in two steps. It adds the returned quantity back to gmid_d_num and appends " 恢复 " plus the quantity to the lot-question note. Then it sets gmid_d_paynum to match gmid_d_num. It never touches gmid_n_returnNum, so a barcode's returned total keeps counting a return that no longer exists. I want that second update to also recompute gmid_n_returnNum as the sum of gsr_n_returnNum over gh_store_retrun rows for the same barcode. The return row is deleted by id only after this runs, so the sum has to leave out the current row with gsr_a_id <> nId. Recomputing from the table is better than subtracting dQuantity. It follows the rows that actually exist and cannot drift if the stored total was already off. One edge case is a barcode with no other returns. There the SQL sum is NULL rather than 0. Whatever reads gmid_n_returnNum probably needs a look to confirm it copes with NULL.

The remark problem comes from hasCheckInvoice. The validation loop currently clears it inside the per-barcode block, just before IsBarcoeCheckInvoice, and the confirm path probably sets it back to true after a Yes. So by the end of the loop the flag only describes the last barcode that reached that check. Suppose a reconciled barcode is confirmed and then followed by an ordinary one. The flag ends up false, and the confirmed return is saved without the "对账后退货" prefix. The fix is to clear the flag once, before the barcode text is split and walked. A confirmation anywhere in the batch then holds for the whole return.

That change alone would make the opposite error worse. The insert code prefixes sRemark whenever this.hasCheckInvoice is true, and it does this for every barcode in the batch. So unreconciled barcodes would be labelled as post-reconciliation returns. At insert time I also want to require IsBarcoeCheckInvoice(barcode) for the barcode being written. The prefix then means two things: this barcode is reconciled, and the user confirmed the batch. I could track confirmed barcodes in a separate collection, but that adds state. Asking the existing check again is simpler, and it keeps the meaning in one place. The comment above the insert needs rewording to match.

Printing has a separate, smaller issue. The code calls dialog.ShowDialog() and ignores the result. Cancel therefore falls straight through into paper-size selection and printing with whatever settings were there. I want a result other than DialogResult.OK to return false before anything else happens. Callers of this print routine probably already treat false as "nothing printed", but that still needs a look.

Nothing else should change. The restore note text, the paynum sync, the insert itself and the stock decrement stay as they are. So does the existing rule that a No on the reconciled prompt cancels the return.

Tests should cover the following. Delete one of two returns on a barcode and check that gmid_n_returnNum equals the remaining return's quantity and that stock and paynum are restored. Submit a batch with a reconciled barcode first and an unreconciled one last, answer Yes, and check that only the reconciled row's remark has the prefix. Repeat with the order reversed. Finally, cancel the printer dialog and confirm that the routine returns false and that nothing prints.